The days-in-a-row streak on the main screen keeps growing as long as the player returns within ten days, even after skipping several days. A streak should only grow when the last run was yesterday, and missing a day should reset it to zero. Otherwise the count means nothing.

MainHUD parses the stored last-run time and subtracts it from DateTime.Today. It increments DaysInARow when the span is positive and under ten days' worth of ticks. The reset case is missing entirely: a player who comes back after a five-day gap still gets +1, and a gap longer than ten days just leaves the old count in place instead of ending it. Measuring from midnight today is convenient. Any run yesterday gives a span greater than zero and at most one day, and a run earlier today gives a negative span. So I tighten the upper bound to at most TicksPerDay, inclusive, so a run at exactly midnight yesterday still counts. I add a branch that sets the streak to 0 when the span exceeds a day. A span of zero or less falls through untouched, which keeps a same-day replay or a first run from changing anything.

The existing theory test needs reshaping. It should seed a prior streak, because a reset can only be seen from a nonzero starting value. It should cover four cases. One hour before midnight increments. Twenty-five hours back gives zero. A streak of 3 with a run roughly ten days back drops to 0. A run one hour into today should leave the count unchanged.